If a panel is hidden while its opening animation is still running, the shared open flag ends up saying the panel is open even though it is sliding closed. Anything that checks that flag then acts on the wrong state. After Hide, the flag should always report closed.

Hide sets the static isOpen to false and then calls selfRect.DOKill(true). Passing true completes the running tween, so its OnComplete callbacks fire right away. The comment says this is on purpose, so earlier callbacks run before the new move starts. The doc comment says isOpen becomes true only when Show finishes, so Show's completion callback probably sets it to true. If that is right, interrupting a Show with Hide clears the flag and then immediately sets it back. I could call DOKill(false) to skip those callbacks, but that would give up the deliberate completion behaviour. Setting isOpen after the kill keeps that behaviour and makes Hide's own state final.

A Hide that interrupts another Hide only re-runs the callback that deactivates contextualScrollersParent, and Hide's callback does not touch isOpen, so that case is fine. Because isOpen is static, this fix covers every panel. I still need to check how Show orders its own assignment. The doc comment on isOpen should describe the new ordering. A test should start Show, call Hide before the tween ends, and check that isOpen is false right after Hide.